The matrix-vector Multiply overloads for float and double accept a vector whose length does not match the matrix's column count, unless Result happens to have exactly as many elements as the matrix has rows. A mismatch should always be refused with ArgumentException, and so should a Result that is too short.

The guard in both Multiply(float[,], float[], float[]) and Multiply(double[,], double[], double[]) is `a.GetLength(1) != b.Length && Result.Length == a.GetLength(0)`. It throws only when b is the wrong length and Result is exactly the row count. A Result longer than the row count lets a wrong-length b through. A short Result paired with a correct b is never caught by the guard, and the write then fails with IndexOutOfRangeException, which is what the doc comment currently promises. The `&&` should be `||`, and the Result test should be `<`, because an oversized Result is harmless: only the first ra entries are written.

I apply the same fix to both overloads and update the summary so it says ArgumentException covers both the b and Result requirements. I keep the note about aliasing b and Result, since this check does not address that. Tests should cover a float case with a 2×2 matrix, a length-3 vector and a length-3 Result, and a double case with a length-1 vector and a length-3 Result. Both have to throw ArgumentException.